The Hub cipher and the local encryption manager each carry their own hand-written AES-GCM encrypt/decrypt, duplicating what Daldevel.Cryptography already does. They should share the library's single implementation, keeping the nonce, tag, ciphertext layout, so fixes land in one place and failures surface as DaldevelCryptoException.

In Daldevel.Cryptography the class these other callers reach as `Managed` already has `Encrypt(byte[] plain, byte[] key)` and `Decrypt(byte[] data, byte[] key)`. Encrypt generates a nonce of `NonceSize` and returns nonce, tag, then cipher. Decrypt rejects input shorter than `NonceSize + TagSize` with a `DaldevelCryptoException`. Both are private, so other code can't use them. That is why HubCipher and LocalEncryptionManager each copied the AesGcm logic with their own 12/16 constants and `CryptographicException`. Making these two methods public is the smallest fix. Writing a second public wrapper would only repeat them, and the key-derivation entry points above work on passwords, not raw keys.

Once they are public, HubCipher and LocalEncryptionManager simply delegate to them. LocalEncryptionManager keeps its own null-key guard. Existing stored data stays readable only if `NonceSize` and `TagSize` are 12 and 16, which I should confirm. The error type seen by callers changes, so any catch of `CryptographicException` still needs a look. The document test should then expect `DaldevelCryptoException` for a wrong key. A round-trip test across the two call sites would pin the shared layout.